In the queue batch list, a row whose product module has no icon in the switch, such as a batch submitted by the SQL Optimizer, fails to paint its cell. It should show its text without an icon, and drawing should not throw.

The custom draw handler works out productImageIdx in a switch over the product module, and productString holds the display text. A module that is not in the switch keeps index -1. Whenever productString is not empty, the handler calls DrawImageUnscaled on iglSource.Images[productImageIdx] with no further check. With -1, the indexer probably finds no image, and the draw call most likely fails, so the cell never reaches the DrawString that writes the module text. I could add SQLOptimizer to the switch, but any future module would break the same way. The simplest fix is to skip the icon when the index is negative and still draw the text at the same rectangle r.

The test should build a batch the way the wizard does, with colSubmittedBy set to SQLOptimizer. It should check that the status and submitter cells contain visible text pixels. It should also confirm that no exception reaches Application.ThreadException.